The shared game-state fields behind glyph drawing and button prompts have names that say nothing true about their contents. The sprite sheet, column and row for each glyph sit in SpawnTimer, RespawnTimer and ShieldTimer. Character codes sit in DebuffTimer, stroke points in WorldSize and stroke lengths in PatrolTimer. The hovered prompt button is written to LanguageCode. Anyone reading or changing the kanji rendering or prompt code has to decode this before making any progress. I want these fields named for what they hold, everywhere they are used, and the behaviour must stay exactly the same.

Today DrawPrompt draws a blank button square and a label. When the mouse is inside the prompt's rectangle, it stores the button name in GameState.LanguageCode. DrawGlyph takes the sprite from SpawnTimer and multiplies RespawnTimer and ShieldTimer by 64 to find the cell's column and row offsets. LoadStrokes gets the character from DebuffTimer. It returns early unless WorldSize(glyph, 0) is -199, the not-yet-loaded marker. It then reads strokes.txt and writes x, y and a stroke-start flag into WorldSize in triples. The rounded total stroke length goes into PatrolTimer. DrawPath walks those triples and skips any segment whose end point starts a new stroke. The logic is sound, but every field name suggests some other game system. Only the doc comments hold the real meaning, and they have to spell out the wrong names.

The cause is simply naming. These fields are general-purpose containers on GameState. Whatever they were once called, the glyph loader, the renderer and the prompt now depend on them. The fix is to rename each one for its content: sheets, columns, rows, codes, stroke points, stroke lengths and hovered button. The doc comments then get rewritten to use the new names.

One option is to leave the names alone and add more comments. The comments already exist, though, and they still force every reader to translate. Another option is to replace these containers with a typed per-glyph record. That would change how the loader stores data and how the tests read it. It is a much larger change than the problem needs, and it risks behaviour. A straight rename keeps the same container types and the same GetValue, GetEntry and SetEntry calls, so it cannot change any results. The neighbouring screens have the same kind of misnaming, for example the view and arrow layout values and the safe-area bounds. The kanji ordering and count fields in the menu screen also qualify. I'll rename those in the same pass so the shared state reads consistently.

Every reference has to move together, or the build breaks. That includes the loader that fills the glyph tables, DrawGlyph, LoadStrokes, DrawPath, and the screen that sets the hovered button to an empty string during its setup. Before I rename LanguageCode, I need to confirm nothing else reads it as a real language or locale code. The prompt use and the empty-string reset look like its only roles, but I'll check every reference. The same goes for HealthSum in the second game screen and for the other fields. If anything still uses one of them for its old meaning, I have to split it off instead of renaming it.

Things that must stay exactly as they are: the -199 sentinel, the three-values-per-point layout starting at index 1, the rounding of the total length, and the 64-pixel cell size. DrawPath's rule of skipping segments that start a new stroke must not change either. Comment text that names fields should change with them, such as the note on the hovered button and the note about the key layout.

The loader tests should pin the mapping by the new names. Glyph 1 should be on the same sprite as sheet 0 at column 1. Slot 2327 should be on sheet 5 at column 7, row 16. The hiragana caption and katakana chart lookups should still return "na" and "mo". It would also help to have a stroke test. Before the first load, StrokePoints(glyph, 0) reads -199. After LoadStrokes it holds the point count, and StrokeLengths holds the rounded total length.